The helper that attaches our failure preprocessor to a started transaction is called `FailureHandling.A`. Nobody can tell what that does at a call site. I want it to read as what it does, so transaction setup is self-explanatory across every command that uses it.

Every transaction in this project starts and then immediately calls `FailureHandling.A(tr)`. That call sets the transaction's failure handling options so they use a new `FailureHandling` preprocessor. One caller adds a comment to explain it: "Attaches TerrainSculpt.FailureHandling to this transaction before any curve is changed". That shows the name tells the reader nothing. I'm renaming the static method to `Enable` and keeping its body exactly as it is. I'm not adding an overload or keeping `A` as an alias, because that would leave two spellings for the same thing.

Nothing changes in behaviour. Each call site swaps the name in place and stays right after `Start()` and before any edits. The slab sampler, slab planner, wall builders, railing splitter, kerb operations, sketch editor, hide-railings path and the rest all follow that pattern. Some callers further out may still use `A`, so I still need to search the whole solution for them. The compiler will catch any I miss. No new test is needed beyond a build and the existing suites still passing.